The parm accessors on DRABETROConfigurationDC, such as parmPersonalInfo, parmPosition and the parmProf_* group, hand off to the chain-of-command helper through methods whose names are short codes like lpv, lpw and lqb. Nothing in those names says which accessor they serve, so following a call from an accessor into its extension chain means cross-checking the helper body every time. Mistakes are easy to make and hard to spot in review. Each helper entry point should carry a name tied to the accessor it serves, with no change in runtime behaviour.

Right now each accessor in this file pushes a zero onto its callStack inside a try block and returns whatever DRABETROConfigurationDCCoCHelper gives back for the instance, the incoming value and the _chain flag. The finally block then unwinds. The routing itself works. The trouble is that the helper methods it calls are named lpv, lpw, lpx, lpy, lpz, lqa and lqb. Only by opening the helper do I see that lpv passes "parmPersonalInfo" and parmPersonalInfoList to Next, that lpw passes "parmPosition", and so on. If two of these codes were swapped at a call site, the code would still compile, because every one of them has the same signature: the instance, a DRABETROPermission and a Boolean. The value would then quietly go through the wrong extension chain.

The fix is to give each helper method a name built from the accessor it serves plus a Next suffix, such as parmPersonalInfoNext or parmProf_ContractNext, and to point each accessor at its matching name. I considered keeping the short names and adding descriptive forwarding wrappers. That would double the helper surface and leave the confusing names in place for anyone to call, so a straight rename is cleaner. The helper bodies do not change: the method-name string, the list and the fallback into the base body all stay the same. Only the entry-point name changes.

This rename has to happen in several places at once. The helper class is in another file, and accessors in other files call other short-coded helpers: lqc through lqg for more parmProf_* members, lse through lsj, and lsk for construct. All of these get renamed in the same pass so that nothing still refers to a name that no longer exists. The compiler will flag any call site I miss. It will not flag a swap between two same-signature methods, so I need to pair each name carefully by checking the string the helper passes to Next.

For tests, the main thing to pin down is that each accessor still reaches the extension chain registered under its own name. Concretely, calling parmPosition should run the parmPosition extensions and not the parmPersonalInfo ones. The tests should also confirm that the value and the _chain flag arrive unchanged, and that the callStack push and pop behave exactly as before, including when an extension throws an exception.